The USB control code is cluttered with temporaries that only get returned, or copied once into another variable, and with tuple results unpacked by hand. Tidy these spots so the code is easier to read, while keeping behaviour exactly the same.

In this method, AnalyzeVapLine returns a tuple. It is deconstructed into isApSuccess and a throwaway apInfoList2, and the next line copies apInfoList2 into the apInfoList that already exists. The extra name adds nothing and suggests that the two lists differ, when they are the same value. C# allows mixed deconstruction, which declares isApSuccess with var and assigns straight into the existing apInfoList in a single statement. I use that instead of declaring a new variable, and I leave the following !isApSuccess check and its error log as they are.

The sibling USB and protocol files get the same kind of cleanup: direct returns instead of temporaries, deconstruction instead of Item1, Item2 and Item3, and one stray double semicolon removed. This is a pure refactor, so the existing tests should pass unchanged. Any test should pin down that apInfoList still holds the parsed VAP entries after the call.